Clean up ThemeUtilities.DefaultThemes so it fills its out parameters directly instead of building throwaway local arrays named ct and it and copying them over at the end. The behaviour must stay exactly the same; the goal is simpler, more readable code.

Right now DefaultThemes builds a five-element color array and a six-element image array in locals with short, unclear names, ct and it. Only in its last two statements does it assign them to the colorThemes and imageThemes out parameters. The locals add nothing. They are never read in between, and the names hide what the arrays are. Assigning the initializers straight to the out parameters gives the same result and drops two lines and two names.

C# requires every out parameter to be assigned before the method returns, and both are still assigned on the only path through the method, so that holds. The entries stay in the same order: GetDefaultTheme first for images, then the GetThemeForType calls. Callers see no change. Any existing test that checks array lengths and element order should still pass. A test worth keeping would pin the color array at 5 entries, the image array at 6, and check that the first image entry equals GetDefaultTheme().